The Ball, GameManager and Player scripts reach the component's transform through an unusual `this.@transform` form, with a redundant cast in places. This is noisy and confusing to anyone maintaining the scripts. Please tidy these accesses into the plain, idiomatic Unity style so the scripts read naturally, while keeping gameplay exactly the same: start-position capture, ball and player resets, and the last-brick scene check.

Right now every transform access in these scripts is written as `this.@transform`. The verbatim `@` prefix only matters for identifiers that clash with C# keywords, and `transform` is not one, so it does nothing here. The `this.` qualifier is also unnecessary because there is no local or parameter named `transform` in any of these methods. Either way it resolves to the same inherited `transform` property of the MonoBehaviour, so dropping both is purely cosmetic. That covers `Start` in Ball and Player, which capture `starposition`, `ResetBall` and `ResetPlayer`, which write it back, and the `childCount <= 1` check in GameManager.

I considered dropping the explicit `(UnityEngine.Vector2)` cast on the `starposition` assignments as well. It is probably redundant, because Unity converts Vector3 to Vector2 implicitly. But I am keeping the cast to hold the change strictly to how the transform is reached and to avoid second-guessing the field's declared type. No other files are involved. Behaviour should be identical, so the check is simply that the project compiles and a quick play-through still shows the ball and paddle resetting to their starting spots and the scene advancing when the last brick breaks.